The static lookup tables of instruments, drum sounds, durations, metres and key names are hard to use from calling code. Some tuple elements have no names, so callers must write Item3 or Item4 and remember which string is which. In DurationsList and CommonMeasures the element names repeat the table name, which makes every access long. I want the elements that callers actually read to have short, meaningful names, so code that uses these tables is easier to read and harder to get wrong.

These tables are public static arrays of value tuples. MidiInstruments holds (int, string, string), and its doc comment says the strings are English and Estonian names. MidiRhytmInstruments holds four unnamed elements, and CompKeysModesKeyNames holds two ints and two strings, one pair in German style ("H") and one in English ("B"). Because those elements have no names, callers fall back to ItemN. DurationsList and CommonMeasures do have names, but they are verbose: duration/durationDenominator and commonMeasureNumerator/commonMeasureDenominator.

I'll add tuple element names only where they help, and leave the array contents alone. The last string of MidiInstruments becomes name. In MidiRhytmInstruments the last two strings become usersName and noteName. In CompKeysModesKeyNames the strings become bachKeyName and keyName. DurationsList and CommonMeasures both switch to numerator, denominator, name, so code can treat the two tables the same way. Tuple element names do not change the runtime type, so ItemN access still compiles. I chose names over replacing the tuples with records or classes because that would touch every initializer and every caller for little gain.

Renaming existing named elements is the real breaking point. Any code that reads .duration, .durationDenominator, .commonMeasureNumerator or .commonMeasureDenominator will stop compiling. I need to search the project and update those uses, and probably switch ItemN reads to the new names while I'm there. I also need to check that each name matches its data, especially which string is the user-facing name in the rhythm table. A test that reads an entry by the new names, such as the first DurationsList entry's numerator and denominator, guards against the names and values drifting apart.